When the compare command times out waiting for the application to accept it, the executor dereferences `listenerIdentifier` to report the listener type. If no listener was created, this crashes instead of showing the timeout error. The timeout error should show in both cases, and the handler-not-found exit code should be returned.

`IPCService.Instance.Send` is called with a 20000 ms wait. On `IpcResult.IPCServiceTimeout`, the executor calls `ProcessHelper.ShowTimeoutError(listenerIdentifier.ListenerType, BlockedCaller)` and returns `ExitHandlerNotFound`. The existing comment admits this path assumes a listener exists. When `listenerIdentifier` is null, probably because the command was sent without asking for a listener, the timeout turns into a null reference exception. The user then gets neither the error dialog nor a clean exit code.

The smallest fix is to guard the dereference and pass `default(ListenerType)` when there is no listener. I could skip the dialog in that case, but the user still needs to hear about the timeout, so a neutral listener type is better. What the default value means to `ShowTimeoutError` still needs a look. I'll rewrite the comment to explain the fallback. A test should force a timeout with a null listener and check that the error is shown and `ExitHandlerNotFound` is returned. A second test should check that a non-null listener still passes its own `ListenerType`.